The driver-test plug-in's connection-type combo box does not reliably show "Serial" and "USB". The connection-type enum gives several names to the same value, so an item's displayed name can be any one of them. Other code matches on the exact text "USB". Each connection type should have exactly one name, the list should read "Serial" then "USB", and status names should be consistent across modules.

Right now ConnectionType has aliases: Usb and UsbType equal USB, and SerialType equals Serial. DriverSelectionViewModel lists SerialType and UsbType in ConnectionTypes and uses SerialType as its default. Because ToString on an aliased value can return any of its names, the combo box can show UsbType or Usb where USB is meant. The Profile view model falls back to Serial for any selection text that is not exactly "USB". Keeping the aliases and adding a converter or display attribute would hide the symptom but leave three names for one value. So I want the enum down to None, USB and Serial, with every user renamed: the default here, the ConnectionTypes array, and the checks in the driver-test Connect path and the message handler, plus the Profile view models' switches and comparisons.

The status names drift the same way. This file sends ConnectionOk, and the Profile modules switch on Connect/Disconnect or Connecting/Disconnecting, so I am aligning on Connected and Disconnected. The receiving driver-test code compares against Connected, so the connect command has to send that same value. The disconnect command here still sends CloseConnection. I still need to check that it remains a member of DeviceConnectionStatus and that the receiver still handles it. A test should build DriverSelectionViewModel and assert that the ConnectionTypes items stringify to exactly "Serial" and "USB", in that order.